The post-effect manager stops working properly after it is disabled and then enabled again: its command buffer is not put back on the camera and the effects do not come back. Separately, the uber composite pass can run before components that were added later, so it misses their output. Re-enabling the manager should restore all effects, and the composite should always run last.

Right now OnDisable removes the command buffer from mCamera, but there is no matching OnEnable, so after a disable/enable cycle nothing is reattached and the effects silently vanish. I'm adding OnEnable to put mCmd back at CameraEvent.BeforeImageEffects and to call OnInit on each entry in componentList. Both mCamera and mCmd may still be null the first time OnEnable fires, which is probably before whatever setup creates them. I guard on that so the first enable is a no-op and the normal setup path does the initial attach. I still need to check that OnInit can safely run more than once, and that the initial setup doesn't attach the buffer a second time.

For ordering, the comment says components record and run in list order, and uberPass has to see everything else. Rather than rely on insertion order, right before the render loop I remove uberPass and re-add it, if it is in the list at all, so it ends up last. A test should cover disable/enable restoring the buffer, and a component added after uberPass still rendering before it.